While the death potion panel is open, the game is meant to stay paused, but whether it is paused is tracked separately from the player's life. That separate state can drift from the real one, leaving the game frozen or running by mistake. The pause should hold exactly while the player is out of life but not yet knocked out, and no longer.

Right now `LateUpdate` forces `Time.timeScale` to 0 whenever the `waitingPotion` flag is set. The flag is set when the killing blow brings life to 0, and it is cleared in `SetPlayerRegenerate` and `SetPlayerDeath`. That is a second copy of state that `life` and `isDead` already describe. Any path that changes life or kills the player without going through those two methods leaves the flag wrong. I could add more resets wherever life changes, but that only spreads the bookkeeping further. Instead I will drop the flag and compute the condition each frame as `life <= 0 && !isDead`, then update the comment to match. The `<=` test also covers life going below zero.

This only works if `isDead` really turns true once the player is knocked out. Otherwise, after a refused potion, `LateUpdate` would keep the game frozen forever. So I need to confirm that the `Dead` message sent from `SetPlayerDeath` sets it; probably a handler in this class does. Regeneration restores `life = maxLife`, so the condition ends on its own. Restoring the time scale is probably handled by the panel code, and that needs a look too. A test should check three things: the game stays paused after the enemy's bullet time resets the scale, it is no longer forced to pause after regeneration, and it is released after knockout.